The analyzer's C# code carries leftover noise: null-forgiving operators after `string.IsNullOrWhiteSpace` checks, redundant `Cast<BranchNode>()` calls, unused `using` directives, and `ref` parameters that are never reassigned. Tidy these up without changing behaviour, so the code reads clearly and analyzers stay quiet.

In WorkspaceLoader the target-framework block checks `!string.IsNullOrWhiteSpace(tfs)` and then writes `tfs!.Split(...)`. The same happens with `tf!` in the single-framework branch. The `!` probably isn't needed. `IsNullOrWhiteSpace` is annotated so the compiler treats the argument as non-null once the check passes, and the suppression only hides that flow analysis. I'm dropping both `!`. The splitting logic, with `RemoveEmptyEntries | TrimEntries` and TargetFrameworks taking precedence, stays exactly the same, as does the empty-list fallback.

The same kind of cleanup runs through other files. `analysis.Branches` can become `.ToList()` without `.Cast<BranchNode>()`, assuming its element type already is BranchNode. MinimalApiAnalyzer loses an unused `System.Runtime.CompilerServices` import. CrossFileFlowAnalyzer's edge helper takes `edges` and `seen` by value, since it only mutates the collections and never reassigns them. The build should show no new nullable warnings. Existing tests on parsing "net8.0; net6.0;" into two frameworks should still pass unchanged.